Three helpers in the common library fail in ordinary use. `CryptographyUtils.CompressInt(0)` does not come back as 0 through `UncompressInt`. The `RandomUtils` helpers let several threads call one shared `Random` at the same moment, and `System.Random` is not built for that. A second `SharedMemory<T>` on the same name cannot be opened while the first is alive, so two parties can never share the memory. All three should work: zero should round-trip, the shared generator should be used by one thread at a time, and two instances should open the same memory and read the same value.

In `CompressInt` the digit count comes from `while (num >= Math.Pow(_base, n)) ++n;` followed by `--n`. For zero the loop never runs, so n becomes -1 and the digit loop (`while (n >= 0)`) emits nothing. The result probably comes back empty rather than as a single zero digit, so zero does not round-trip. Clamping with `Math.Max(n - 1, 0)` makes zero produce one digit and leaves every positive input as it is.

`RandomNumber(Random, min, max)` and `RandomString(Random, size)` call the generator with no synchronisation. I will lock on the `Random` instance itself rather than on a private static object. That also covers generators that callers pass in, as long as they lock the same instance. The parameterless overloads probably route through these with `RandomUtils.RandomObject`; I still need to confirm that.

In `SharedMemory`, the mutex is created as `new Mutex(true, "SM_LOCK", out createdNew)`. The first instance owns it for its whole life, and any later instance gets `createdNew == false` and throws `SynchronizationLockException`. I will create it unowned and have the `Data` getter take it around the read. Whether the setter already takes the lock needs a look. I also mean `Close` to go through `Dispose` instead of closing the mutex directly. Dispose's body still needs checking so that it releases the handles exactly once.

The tests should pin down three things. First, zero round-trips through compress and uncompress. Second, a `Random` subclass counts concurrent callers of `Next` with `Interlocked` and sleeps briefly to widen any overlap. It is swapped into `RandomUtils.RandomObject` during a `Parallel.For` over 4 iterations of 20 calls each, restored in a `finally`, and the test asserts it never saw overlap. Third, two `SharedMemory<Counter>` instances on one unique name both open, and the second reads the 42 that the first wrote.